The HumanResources business class is part of a cleanup that the sibling business classes (SasBusiness, Payroll, AccountsPayable) are going through together. The goal is for the project to build cleanly and read unambiguously. Today the name ColumnFilter can refer to types in two of the namespaces this file imports, NortaNix and Infragistics.Win.UltraWinGrid. Several ValidationChange calls also leave the first argument empty and depend on the parameter's default. Validation behaviour must not change.

This file imports both NortaNix and Infragistics.Win.UltraWinGrid, and each probably exposes a ColumnFilter type. That leaves any bare use of the name ambiguous. I can't drop the Infragistics import, because the grid types are still needed. Qualifying every use by hand would be noisy. A file-level alias that binds ColumnFilter to NortaNix.ColumnFilter settles it in one place. That matches the sibling files, which add the same alias and also spell out NortaNix.ColumnFilter() on the SearchColumnFilters overrides.

The other problem is four calls to suEntry1.ValidationChange that pass nothing in the first position: the empty-text branch, the end of the lookup branch, the PositionType case and the ParticipantID case. Leaving that slot empty hides what message is being sent. It may also stop compiling if that parameter's optionality changes. I will pass "" explicitly, keeping ValidationCodes.ValidCorrected as the second argument. Before I do, I still need to check that the declared default of that first parameter really is an empty string, so that behaviour is the same. A test should show that clearing the entry still returns True with ValidCorrected and leaves loValidateInformation editable. It should also show that a successful lookup or ParticipantID validation still sets Editable to False and reports ValidCorrected, and that the file builds without ambiguity errors.